The level generator assigns the result of each Instantiate call to a local variable named newBlock. This happens for challenge blocks, connector blocks, enemies, boss blocks and augmentation blocks, and none of these variables is ever read. The compiler reports them as unused-variable warnings, and the same pattern recurs in several other scripts. The noise hides warnings that matter, and a reader may think the spawned object is used later. The goal is a warning-free generator that spawns exactly the same prefabs at the same positions and keeps its room-sequencing behavior unchanged.

Right now every branch of LevelGeneratorOld follows the same steps. It reads a position from a placeholder object, which is Out or EnemySpawner. It destroys that placeholder, picks a random index with Random.Range, and calls Instantiate with the chosen prefab and Quaternion.identity. Each call stores its result in a local GameObject named newBlock. Nothing uses that local afterwards: the branch ends, or it goes on to toggle ChallengeType, BossRoom or AugmentationRoom. Each branch declares newBlock in its own scope, so the compiler flags every one of them as assigned but never used.

The fix is to call Instantiate as a plain statement and drop the assignment. I could keep the variables with a discard, or suppress the warning with a pragma. Dropping the assignment is simpler and makes it clear that the spawned blocks are not referenced again. It also matches how other scripts in the project already spawn fire-and-forget objects. Nothing else in the branches changes. The N[i] bookkeeping, the Destroy calls and the flag toggles stay where they are. The empty catch around the enemy spawner also stays as it is. The Instantiate call sits inside that try, so any exception still gets swallowed the same way.

The same cleanup applies elsewhere, in places that discard Instantiate results or that wrap a Find/GetComponent call in a temporary local. Zark is different because it does use Bullet3Ins. There I only remove the redundant as GameObject cast. The generic Instantiate overload already returns GameObject, so the cast adds nothing. No behavior should change. A quick check that a generated level still has the same block sequence, enemy spawns and boss and augmentation rooms, plus a clean compile with no unused-variable warnings, is enough.